The Addressing settings in the Configuration Utility cannot load or save their data. There is nothing that reads the LDAP addressing and personal address book settings from a DSS or a device, shows them in the addressing forms, and writes the edits back. The addressing data model also depends on device, privileged management and GUI libraries it should not need. I want both the DSS and the device addressing pages to read these settings from the service's resources, show them, and save changes, without those extra libraries. Without this, administrators cannot configure addressing through the utility.

The abstract addressing data model already declares the hooks each concrete model has to supply: SaveConfiguration, WebServicesDataSet and CreateEndpointAddress. It also has the LdapAddressingServiceData and PersonalAddressBookServiceData properties. Nothing public drives those hooks, though. There is no entry point that fetches the settings, hands them to AddressingSettingsBinding and PersonalAddressBookSettingsBinding, or sends edits back. Its using list also pulls in Pkm device namespaces, ManagementDataAccess, GUI.Framework, PersonalAddressBook services and the old Framework.Addressing namespace. That ties a data-model class to assemblies it has no business knowing.

The flow is the same for the DSS model and the device model, so I want it in the base. GetData does the fetch on a worker task: it calls CallGetLdapAddressingServiceData and CallGetPersonalAddressBookServiceData. It then runs WebServicesDataSet on the dispatcher thread. SetData runs SaveConfiguration. RunGetData, RunSetData, FromXml, ToXml and WebServiceHelper are probably provided by the framework base class and the DataAccess.Client namespace. I need to confirm their signatures before relying on them. Each subclass then only has to say where its service lives. The DSS model uses DigitalSendingServiceProxy.ServiceAddress, and it also reads the LDAP replication schedule. The device model uses the first endpoint reference of the bound device.

I could give each subclass its own typed WCF client from the old addressing namespace. Instead I am adding two small helpers, GetServiceResource and PutServiceResource. They read or write a resource by URI through WebServiceHelper and convert it to or from XML. The subclasses already know the resource URIs through ResourceUriConstants, so one generic path covers the LDAP settings, the personal address book settings and the replication schedule. It also drops the dependency on the per-service proxies.

Missing data needs care. A service may have no such resource, so GetServiceResource returns null when no element comes back. PutServiceResource does nothing when the value is null, so a failed or absent read is never written back as an empty object. SetBindingDataSources always copies the fetched settings into the Current configurations. It only replaces a binding's DataSource when the settings are non-null, so an existing binding is not cleared. It still raises property-changed for both bindings so the view refreshes either way.

Saving is the subtle part. The personal address book binding edits its settings object in place, so nothing needs copying there. The addressing binding exposes an IAddressBookConfiguration, and its user name and domain live on the binding itself. I would rather not replace the service data wholesale, because that could lose fields the binding does not carry. So TakeAddressingSettings copies only what is edited: the email name and email attributes, the fax name and fax attributes, and the credential's UserName and Domain. If no LDAP settings were fetched, it returns without touching anything. With the flow moved to the base, the unused usings go away, and the DataAccess.Client namespace replaces Framework.Addressing. The subclasses need the matching overrides.

A test should pin several things. GetData fills both bindings when both resources exist. A null resource leaves that binding's DataSource as it was, while both property-changed notifications still fire. PutServiceResource makes no call for a null value. After SetData, the sent LDAP data carries the edited attribute names and the binding's user name and domain, and its other fields stay untouched. With no fetched LDAP data, saving must not throw.